When an admin creates a new user on Admin_UserEdit.aspx and types a group name that does not exist, the page does not reject it the way editing an existing user does. It should show "这个群组并不存在" and save no user, so no account is left with a bogus group.

Today the add path of the user edit page checks that the two passwords match, and a mismatch gives "两次密码输入不一致" with no row inserted. The edit path, reached with ?id=, already rejects an unknown group in txt_Groupe with "这个群组并不存在" and saves nothing. From the test file alone I can't be sure how the add branch handles an unknown group name. The likely problem is that btn_Save's insert path skips the group lookup the update path does, or handles a failed lookup differently, so I still need to read that code. I want the same group-existence check to run before the insert, stopping with the same message.

The test should follow the existing ones. It loads the add page and submits a fresh login name (name + "d") with matching passwords, so only the group is wrong. The group name is "无此组" + name, which cannot exist. The test then asserts that the error text appears and that Ws_User has zero rows with that login name. The matching-password case matters because otherwise the password check would fail first and hide whether the group check runs at all.